Several test classes each need to build scene singletons the same way. That means a GameObject named after the script, the script added, an optional setup step, then its remaining fields wired. Today MapAndShopTests keeps its own private helper for this, and EndOfStageTests calls an equivalent that isn't its own. Copies of this kind drift apart, and each new test class would have to repeat it. I want one shared way to create a wired singleton that every test class uses. Every scene should keep being built exactly as it is now.

Right now MapAndShopTests has a private static generic helper under its "Prefab parts" section. It takes an optional Action<T> for setup. It calls World.Spawn with typeof(T).Name as the object name. Inside the spawn callback it adds the component, runs the setup if one was given, and then calls World.Wire on the component. It returns the component from the spawned object. MapScene uses it heavily for PanelConsoleStageNumShips, MissionsManager, UpgradeManager, GiftsManager, DialogManagerEventListener and DialogManager. StageScene uses it for SkinsManager, TechniciansManager and DialogManager.

The need is duplication. EndOfStageTests builds the same kinds of objects: GameStatistics, FadeScreen, LocalizationManager, LevelLoadingScreen, GlobalGameData and more. It does that through an unqualified Singleton call with the same shape. The helper's body touches nothing specific to MapAndShopTests. It only uses World.Spawn and World.Wire. That makes World its natural home, since World already owns spawning and wiring.

I'll move it into World as a public static method with the same signature and body. There it calls Spawn and Wire directly. Then I'll qualify every call site as World.Singleton and delete the private copy here. Another option is to keep a thin private forwarder in each test class so the call sites don't change. I prefer explicit World.Singleton calls. They sit next to the existing World.Spawn and World.Wire calls in the same methods, and a reader sees right away that this is shared scene infrastructure rather than something local.

Order matters, and I'll keep it exactly as it is. Setup has to run before Wire, so that fields set by hand aren't overwritten by wiring. Setup also has to run inside the spawn callback. The callback runs before World.Spawn returns, and that is probably also before any Awake logic that depends on those fields. The TechniciansManager setup adds a Copilot to m.gameObject, so the object has to exist before setup runs, and it does. The DialogManager setup builds dialog prefabs that use other local helpers such as MapPrefab, Dialog and Mover. Those stay private in this class, and only the singleton builder moves.

Other files need the same update. Every EndOfStageTests call moves to World.Singleton, including the ones whose return value is used. It chains onto LevelLoadingScreen's _Hints and assigns the page, mover and row objects. World needs System available for Action, which it probably already has, but I'll check. I also need to look for any other test class that defines its own copy, so that none is left behind to shadow the shared one.

No new test is needed. The existing map, shop and end-of-stage tests are the check. They should pass unchanged, which shows that the objects are still named after their type, set up before wiring, and returned as the component. If a scene fails to find a singleton, or loses a hand-set field such as _DialogPrefab or _AllSkins, the order has changed.